Enemies react to a player on another floor. A spider on the floor below a standing player should stay put, neither targeting nor running. A player who sprints down a ladder and runs off along the lower floor must not go on taking goblin damage.

The existing goblin test only covers a chase on one floor, ending with the goblin targeting and running and health at "2 of 3". The spider tests only check positions and targeting along a single row. Nothing yet covers enemies separated from the player by a floor. I suspect the detection logic looks at horizontal distance, or at a range that ignores the floor in between. If so, a spider directly beneath the player would lock on, and a goblin would keep chasing or hitting after the player leaves its level. I need to confirm this in the enemy code.

I want the fix to depend on the player being on the enemy's floor, not on a smaller detection range. I'll pin two cases. First, a spider one floor below an idle player for 200 steps must report "(1, -2) target False running False". Second, a player sprints down a ladder and moves right until blocked. They should end at "(-3, -2)" with health still "2 of 3".